Running the application under Mono on Linux fails when it checks whether to keep the machine from sleeping. Reading the system power status there throws NotImplementedException. The check should cope with a platform that has no power status and let the rest of the program carry on.

ValutoSeInibireStandBy reads SystemInformation.PowerStatus at once. It then asks for sleep to be held off when the power line is Online, or when BatteryLifePercent times 100 is over 10. Mono's X11 WinForms driver does not implement that property, so the read throws NotImplementedException. The exception leaves this sub and probably breaks whatever called it. On such a system there is no standby to inhibit anyway, so the right result is to do nothing.

I put only the read of PowerStatus in a Try and catch NotImplementedException by that exact type, then Exit Sub. A broad catch around the whole body would also hide real failures from the standby request further down, which I do not want. I could check the OS up front instead, but catching the exception ties the fallback to the actual missing feature and not to a guess about the platform. A test should show that on Mono the sub returns without error and makes no request. On Windows the behaviour stays the same.